The preferences form has a menu offering Open, Save As and Exit for defaults files. These entries are no longer wanted, and the handlers behind them should go so the form keeps only the plain save to dtrace.def. The form should be simpler and free of unused menu actions.

Today frm_preferences has three handlers wired to MenuItem2, MenuItem3 and MenuItem4. Open_Click shows an OpenFileDialog filtered to *.def, loads the chosen file through read_defs into defs and refreshes the controls with fill_values(m_index). SaveAs_Click writes to a user-chosen path through save_defs. Exit_Click closes the form. The preceding handler still saves straight to "dtrace.def", and that stays as it is. The goal is to drop the Open, Save As and Exit actions from the form.

I am deleting the three handlers outright rather than leaving them as empty stubs. Their Handles clauses point at MenuItem2–4, so those controls probably need to come out of the designer code as well. If they stay declared, they are dead UI. If they are removed while the handlers remain, the Handles clauses stop compiling. I also need to confirm that read_defs still has other callers before I consider it unused. A check should confirm that the project builds, that the form opens without the menu items, and that the dtrace.def save still works.